The GrayScaleToMultitone wrapper in AlvoRia does not line up with the COM-facing wrapper enums. Its Type, Distribution and Tone members either expose or pass the toolkit's Leadtools enum types directly, so script and COM clients meet library types instead of AlvoRia's own. All three should use the AlvoRia enums so the wrapper's interface is consistent with the other colour commands.

Right now the IGrayScaleToMultitoneCommand.Type property is declared with Leadtools.ImageProcessing.Color.GrayScaleToDuotoneCommandMixingType, and it returns and assigns _theObject.Type with no conversion. The Distribution and Tone accessors do the same: they pass _theObject.Distribution and _theObject.Tone straight through. Since the interface is meant to speak AlvoRia.GrayScaleToMultitoneCommandDistributionType and ToneType, these plain assignments probably do not even compile against the wrapper enums. The fix is to declare Type with AlvoRia.GrayScaleToDuotoneCommandMixingType and to cast in both directions on every accessor.

A plain enum cast only works if the AlvoRia enum values match the Leadtools values one to one. I assume they do, but that still needs a look at the enum definitions. The duotone wrapper has the same Type property plus a Ctor that takes the mixing type, so it needs the same change. Swap colors, histogram equalize, gamma extended, light control and mathematical function need it too. A test should set multitone.Type and duotone.Type to ReplaceOldWithNew and read back the same AlvoRia value.